When detection finishes and no installation scenario fits, the bootstrapper shows the error screen through a separate hand-built path. Any other exception thrown while picking or starting a scenario after detection is not caught and can take down the UI thread. Failures after detection should reach the same error screen, with logging, as failures from the action button already do.

Right now the detect-complete handler logs EnabledDetectionReaction and queues OnDetectCompleteInvoked onto the UI thread with BeginInvoke, with nothing around it. Inside that method, the case that matches no scenario (for example Installed together with RelatedBundleInformation) falls into an else branch. That branch sets the error caption and comment by hand, calls ShowErrorPanel with "this installation scenario not supported", hides Cancel, and sets the action button text. Anything else that throws there, such as building a scenario, goes straight out of the queued delegate. btnAction_Click already has the pattern I want: LogError with the full exception, ShowErrorPanel with the message, then HideCancelButton.

I'll wrap the queued call in an anonymous delegate with that same try/catch. That way every failure after detection is handled in one place. The unsupported-scenario branch then just throws NotSupportedException with the same message, and the comment above it should say it throws. I'm choosing this over adding more hand-written error branches because it also covers surprise exceptions and stays consistent with the button handler.

Two things still need a check. The caption and comment and the action button text were set explicitly in the old branch. I need to confirm that ShowErrorPanel, or the existing panel state, still produces "error screen, button closes the form". I also need to confirm LogError exists on the application. A test should confirm that the unsupported case shows the error panel with that message and logs it.